The grid code is being reorganized, and the helper that restores category group state now takes the grid it works on as an argument instead of depending on the instance it is called on. The two call sites here must match that form while grouping keeps behaving as it does today.

Today the grid calls this.RestoreCategoryGroupState(this) in two places. The first is after a refresh when group paging is off. The second is inside the check that decides whether group rows must be deleted by hand. Passing the grid as an argument and also calling through this is redundant. As I rework the class, I expect to make the helper static, since the grid argument is all it uses. C# then rejects calls made through an instance. The smallest fix is to drop the this qualifier at both sites. I could instead keep it an instance method and remove the parameter, but that changes the signature for every other caller, which still needs a look.

Behaviour has to stay the same. In !this.ShowCategories || !RestoreCategoryGroupState(this), short-circuiting still skips the restore when categories are hidden. A false result still leads to manual row removal. Tests should cover categories on and off, paged and non-paged grouping, and that expanded or collapsed groups come back as they were.